Choosing "Take Photo" on the profile screen crashes the app if the camera step fails, for example when the captured file cannot be found. Instead, the user should get an alert saying what went wrong and be left on the screen, still able to pick a photo another way.

In the profile view, the "Take Photo" branch builds StoreCameraMediaOptions, awaits CrossMedia.Current.TakePhotoAsync, then opens the file's stream and sets the image source, button text and visibility. Nothing guards any of this. If TakePhotoAsync throws, or GetStream fails on a missing path, the exception leaves the async handler and probably takes the app down. A null result already returns quietly. I'll wrap the whole branch in a try/catch and show the message through Acr.UserDialogs' Alert as "Exception taking photo: " plus ex.Message. Catching only around GetStream would miss failures from the camera call itself. I'm not touching the gallery branch here, though it may need the same look.

In AccountJobsTests, after tapping cmdEditProfile, I'll choose Take Photo with a path that doesn't exist. The test should check two things. First, cmdUploadPhoto still reads Close, since no UI state was changed before the failure. Second, the output contains the alert with "Could not find file". After that, the existing From Gallery upload should still succeed.